In the touch list, the Up and Down arrow keys never reach the list's own key handling. Instead they move focus to a neighbouring control, so the keyboard cannot step the selection through rows. Also, when a row goes into editing a second time, the editor often appears without keyboard focus, so the user has to click into it before typing. Both should just work from the keyboard.

OnKeyDown already deals with arrow keys, including a repeat timer that swallows further KeyDown events. But WinForms treats Up and Down as dialog navigation keys, so they move focus before OnKeyDown is ever called. I'll override IsInputKey to return true for Keys.Up and Keys.Down and leave everything else to base.IsInputKey. Only the two plain keys get claimed, so modified combinations and Tab keep their default behaviour. I could handle them in ProcessDialogKey or ProcessCmdKey, but that would split the key logic between two places, and IsInputKey is the usual hook that sends these keys into the existing OnKeyDown.

For editing, both the editable and auto-editable paths currently call EditControl.Focus() before EditControl.Show(). If the control was hidden at the end of an earlier edit, Focus() does nothing, because a hidden control cannot take focus. Calling Show() first and then Focus() fixes both paths. A test should check that Up and Down pressed while the list has focus change the selection and do not move focus. It should also check that starting a second edit on the same style leaves ContainsFocus true on the edit control.